The public method on BluetoothManager that schedules a deferred diagram repaint is called HelpMe. The name says nothing about what it does, so callers in the diagram controls and in SetUser are hard to read. Rename it to describe its purpose, and update every caller to match.

Today HelpMe does one thing: it sets paintCounter to 2. That defers the same repaint AddMeasurement uses by a few frames. SetUser calls it after GetMeasurements reloads a user's file. DiagramControl also calls it throughout: when the diagram opens, in the SetTimeSpan methods, in the time-of-day choosers, and in GoLeft/GoRight. The name hides all of this. Anyone reading those call sites has to open the method to learn that it only queues a repaint. I'll rename it ScheduleRepaint, which says what it does. I won't change the body or the frame count.

The method is public and called from another class, so every call in DiagramControl has to change with it. That includes the two calls wrapped in null checks on BluetoothManager.instance. The SetUser doc comment mentions the method by name and needs the same update. Anything else that refers to HelpMe by string probably still needs a check, such as Unity button events wired in scenes or prefabs. Those bindings would break silently rather than fail to compile. Behaviour is unchanged, so a test only needs to confirm that calling ScheduleRepaint sets the same deferred repaint state as before.